Several comments in the order data-access code point to internal work-item numbers ("F1 ACTIVITY 17009", "F1 ACTIVITY #16219", "F1 ACTIVITY #18220", "F1 ACTIVITY #18811"). They sit on the HeatMaDB, HeatMaWB and SST field mappings and above CreditInfosGetForUpload. These tags mean nothing to someone reading the code and only clutter it. Please remove these activity references and keep any comment text that still explains the code. Nothing the code does should change.

The row-mapping code builds objects from a data reader. Nearly every property uses the same pattern: if dr["Name"] is not null, convert it with To<decimal>(0.0M) or To<int>(0), otherwise use 0. Trailing comments on HeatMaDB and HeatMaWB say "NEW F1 ACTIVITY 17009", and SST carries "F1 ACTIVITY #16219". These name tracker items and say nothing about what the mapping does. The same is true of the two comment lines above CreditInfosGetForUpload. One of those lines does carry real intent, though: the method is meant to get only updated records.

My plan is to delete the trailing activity comments and leave every expression exactly as it is. For CreditInfosGetForUpload, I'll merge the two comment lines into a single "Get only on updated records" line, so the purpose stays even though the tracker numbers go. I thought about cleaning up every tagged comment in the file, such as the "NEW VERSION 24023 FEATURE NOTES" comment on Starty. That tag is not an F1 activity reference, so I'm leaving it alone to keep this change narrow. There are probably other F1 ACTIVITY comments elsewhere in the file. Those still need a look to decide whether this pass should cover them.

I considered whether to fix the odd "Get only on updated records" wording while I'm in there. I'll keep it as written so the change stays purely about removing references. The null checks, conversions and default values all stay exactly the same, so what the code produces at runtime does not change.

Nothing else needs to change. Because this only touches comments, a behavioural test would not tell me anything new. A successful build, plus the existing tests for the mapping and for CreditInfosGetForUpload still passing, is enough to confirm that behaviour is unchanged.